For the first country's team, the first player is supposed to show a fixed head, `firstPlayerHead0Id`. Right now a random head replaces it every time. Slot 0 should keep that fixed head, and only the other three slots should be drawn at random.

When `dataIndex` is 0, the code sets `curTeamHeadsId[0] = firstPlayerHead0Id` before the draw loop. The loop then runs from `i = 0` and fills every slot up to 4, so the first accepted draw overwrites slot 0. The seed still affects the duplicate caps because it sits in the array when the draws are checked, but the head itself never survives. An existing comment even describes this overwrite, which makes the seeding pointless. The fix is to start the loop at 1 so the seeded slot is kept, and to drop that outdated comment.

The draw logic is unchanged. Draws equal to `curFrameHeadId` are still rejected, and the counter still advances only on accepted draws. The seeded head counts toward the caps, so three draws fill slots 1 to 3. The caps comment says there is room for four slots, so three random slots plus a fixed one should be fine. The larger risk is the `else` branch. If it does not also write `curTeamHeadsId[0]`, slot 0 would now keep a stale value from the previous team. I still need to check that branch before relying on the change. A test should confirm three things. First, slot 0 equals `firstPlayerHead0Id` for the first country. Second, no slot's head id exceeds its cap once the seed is counted. Third, slot 0 is always set for the other countries.